Gathering in a region takes the wrong amounts from the room's stock. When one action yields a second, third or fourth item, that item's amount is taken off the first item's total instead of its own. So one resource runs out too fast while the others never go down. The gathering panel also runs its gather pass as soon as it starts, before any room has been chosen. Each item's stock should drop only by what was actually gathered of it, and gathering should happen only when asked for.

In `caiji`, the blocks for the second, third and fourth gathered item each roll a random count and show it in their text. They then look up an index with `lt.IndexOf (ob1ID)`, where `lt` is `mapdic.IDList`, and take the count off `lt_total[index]`. All three therefore hit the first item's slot in `TotalList`. That looks like copy-paste from the first item's block. The list being searched is probably also the wrong one. The counts come from `构建_物品数量列表`, which `str_split` builds next to `构建_物品ID列表`. So `TotalList` is most likely meant to line up with that parsed ID list, not with `mapdic.IDList`, whose order may differ.

I'll have each block search `构建_物品ID列表` for its own id (`ob2ID`, `ob3ID`, `ob4ID`). I could leave `mapdic.IDList` in place and only fix the id, but then the index would still depend on two lists happening to share an order, and they probably don't. One edge case: if an id is missing from the list, `IndexOf` returns -1 and the write throws. That depends on `str_split` having filled the list first, so that ordering matters.

I'm also taking `show ()` out of `Start`. Running it on start gathers once, right after `mapxiao_dic` is loaded, before any room has been chosen. I still need to check that `show` is called when the player actually gathers. A test should gather a room that yields several items and check that each one's total drops by exactly its own count and no other total changes. It should also check that opening the panel changes nothing.